The Add Funds screen in the Copy app should get its own AddFundsViewModel each time it opens, whether it asks for IAddFundsViewModel or the class itself. Today the two names give different lifetimes. The interface hands out one app-wide shared instance, and that instance comes back already disposed once the back stack has closed an earlier Add Funds screen. Both names should agree on one instance per screen.

Right now the branch keyed on the class name "Mobile.ViewModels.Apps.CopyApp.Copying.AddFunds.AddFundsViewModel" registers with InstanceKind.Dependency and Owned.Internal. Its comment says each resolve builds a new view model that the container owns. The interface branch instead uses SharedSingleThreaded with Owned.Internally. The view model's Export shares it within the Copy scope, but no container here opens that scope. So the interface falls back to one instance for the whole app, and the back stack disposes it when it closes the screen. Meanwhile the class-name path behaves differently again, so the same screen gets a different lifetime depending on which type it asks for.

I'll make both branches InstanceKind.PerResolve with Owned.Yes. That gives one instance per screen, shared between the two listed service types within a resolve, and owned by whoever resolved it, which is the back stack. I'll leave the comment pointing at "as under the interface".

I'm not opening a real Copy scope, because nothing here creates one. I'm applying the same fix to RemoveFundsViewModel and the copy tab view model, and Transient or PerDependency with Owned.Yes to StartCopyingWarningPageViewModel and the trade tab view models.

A test should check four things. One resolve yields the same object for IAddFundsViewModel and AddFundsViewModel. Two separate resolves yield distinct objects. Disposing the first screen leaves the second usable. The class-name key matches the interface key.